In the controller detail view, three setup buttons open their edit dialog with the wrong current value. "Set temp 2" shows the Temp 1 setting, "Cooling deviation 2" shows the Cooling deviation 1 setting, and "Alarm detect time" shows the output-2 delay. Anyone changing one of these parameters starts from a misleading number and may write a wrong value back to the controller. Each dialog should open with the value that belongs to the parameter it edits. The same fault is in the second detail view file, which needs the same fix.

Each setup click handler passes, among other arguments, a label, a model property for the current value, and a register address to `SetupControllerValue` or `SetupControllerValue_SingleMatchedValue`. In `btnSetupTemp2_Click` the label is `set_temp2` and the register is 0xe5, but the property is `model.SettingTemp1`. `btnSetupCoolingDev2_Click` targets 0xf0 under the `cooling_dev2` label yet reads `model.SettingCoolingDev1`. `btnSetupAlarmDetectTime_Click` writes to 0xeb but reads `model.ParamOutput2Delay`. These look like copy-and-paste slips from the neighbouring handlers. The label, unit, scale, range comment and limits are right in all three; only the source of the displayed value is wrong.

The smallest correct fix is to point each call at its matching property: `SettingTemp2`, `SettingCoolingDev2` and `ParamAlarmDetectTime`. Renaming things or building a table that maps registers to properties would reach further than this bug needs. I still need to confirm those three properties exist on the model and are filled from the right bytes of `controller.recent_data`. The alarm detect time call keeps its "unused" handling exactly as it is: the matched value stays 0, and the state still comes from the `recent_data[35] == 0x00` check.

The second detail view file has the same three handlers with the same slips, using decimal registers 229, 235 and 240. It needs the identical correction, or the two views will disagree. A test should load a model where Temp1 differs from Temp2, CoolingDev1 differs from CoolingDev2, and Output2Delay differs from AlarmDetectTime. It should then check that each dialog's initial value is the property for its own register. The scale of 10 for the temperature and deviation values, and 1 for the detect time, should be unchanged.